Several problems show up in the fault-tree editor. The success-tree boolean expression can have an unbalanced closing bracket when an event under an AND gate has only middle children. The success tree gets duplicate basic events at inner levels. A hit test on a basic event gives back nothing instead of the path built so far. The RTF export writes "tmp.Jpg" into the user's chosen folder, overwriting any file of that name, and leaves it behind if a later step fails. It also puts the wrong text under the fault-tree heading. All of these should be fixed.

Start with the success-tree expression builder. For a non-top event whose parent's gate is an AND gate, it emits a closing ")" at the end. The comment says that bracket pairs with the "(" added for the first basic child. When basicEventCount is 0 no basic child ever opens the bracket, but the closer is still emitted, so the string is unbalanced. I want the opener to come before the first middle child in exactly that case: basicEventCount is 0, the event is not an FtaTopEvent, and the parent's gate is FtaLogicGateType.AndGate. I could drop the closer when there are no basic children instead, but then the middle children would not be grouped under the AND. Opening at i == 0 keeps the grouping. I'll reword the comment so it says the bracket pairs with the first child, not the first basic child.

Next, CreateSuccessMiddleEvent. For each middle child, the loop builds successMiddleObj and copies middleObj's basic events into it. It then recurses with the same pair. The existing comment already admits that the call handles the middle children "and again its basic children". So every inner node's basic events end up copied twice. The fix is to remove the copy in the loop and let the recursion do it. That keeps copying in one place, and it also copies the basic events after the middle children. I should check that nothing relies on basic events being present before the recursive call runs.

The hit-path routine has an early exit for FtaBasicEvent that returns null. That throws away the path the function is collecting, and a caller that walks or dereferences the result probably breaks on it. A basic event has no children, so the path built so far is already the answer, and I should return result. I'd like to check whether any caller treats null as "clicked on a basic event" before I change this.

The RTF export builds a FileInfo only to get DirectoryName. It saves the bitmap as tmp.Jpg there, overwriting any user file with that name, and deletes it only on the success path inside the try. If addImage or anything after it throws, the file stays on disk. The Graphics and the bitmap are never disposed. I'll take a name from Path.GetTempFileName before the try and save the JPEG over that empty file. The delete and tempBitmap.Dispose() go in the finally block. The Graphics is disposed right after Draw. The old code deleted the file right after addImage, so addImage must read it at once, and deleting in finally is fine. If Draw itself throws, no temp file has been created yet, so no temp file is left behind. The FileInfo stays, but now only to check the chosen path, and the comment should say so.

Also in the export, para5 under heading5 is set to this.happenOmen. That text probably belongs in another section. The fault-tree section is really the image and the basic-event list that follow, so para5 should be empty.

For tests, I want to pin these down. Take a middle event under an AND gate with only middle children: its expression has balanced brackets, and the group opens before the first child. The success tree built from a three-level tree has each basic event exactly once per node. A hit test on a basic event returns a non-null path that ends at it. An export into a folder holding a tmp.Jpg leaves that file untouched, and no temp image remains afterward, even when the image step fails.